Some deserialization helpers build an object into a temporary local and then return it on the next line. In `FriendGiftStatus` that local is misleadingly named `weaponInfo`, which confuses readers. These reads should return the constructed object directly, with identical behavior.

The static readers in `FilterInfo` and `FriendGiftStatus` read their fields from the stream in order. They then assign `new FilterInfo(id, name, hidden, sign, filterType)` or `new FriendGiftStatus(loginId, gs)` to a local and return that local immediately. The local adds nothing. In `FriendGiftStatus` it is called `weaponInfo`, which suggests the type is something it isn't and looks like a copy-paste leftover. I'd rather return the constructor result directly than just rename the variable, because a correctly named throwaway local is still noise.

This must not change behavior. The fields are still read in the same order, with the same `stream.Read<T>()` calls and the same casts to `SignType`, `FilterType` and `GiftStatus`, so the bytes consumed stay identical. Only the final assignment goes away. Other readers elsewhere in the codebase probably follow the same pattern and are worth a look for consistency. Any existing round-trip serialization test should pass unchanged; no new test is needed beyond confirming the read order is unchanged.